When delivery is today, the first offered hour ignores seconds and smaller units. At 09:00:30 it still offers 09:00, a time already in the past. The first option should be the current hour only when now is exactly on the hour, and otherwise the next hour.

Today, for a same-day delivery, firstHourOption is MIN_HOUR when now.Value.Hour is below it. Otherwise it is the current hour, plus one unless now.Value.Minute is zero. The minute check is the problem. Any time from 09:00:00 through 09:00:59.999 counts as on the hour, so it offers 9 even though that moment has passed. Adding a seconds check would fix whole seconds but still miss milliseconds and ticks. Taking the remainder of TimeOfDay.Ticks modulo TimeSpan.TicksPerHour covers every unit below the hour in one comparison, so I round up whenever that remainder is nonzero. The comment example should show both 09:00:00 giving 9 and 09:00:30 giving 10.

Edge cases: before MIN_HOUR nothing changes. Near the upper limit, a late fraction of a second can now push the first option one hour higher, and the code that builds the option range probably needs a check for whether it can end up empty. Tests should pin exactly 09:00:00.000 to 9, 09:00:00.001 and 09:00:30 to 10, and 09:20 to 10.